The test database helper only takes a raw SQL string, so tests build their queries by pasting IDs and table names into the text inside quotes. Tests should be able to pass values separately as query parameters instead. That keeps the assertions readable and stops quoting mistakes.

Right now Scalar(string sql) opens a SqliteConnection on ConnectionString, sets the command text and returns ExecuteScalar. Count wraps it with Convert.ToInt64. Any value a test wants to filter on has to be interpolated, as in $"... WHERE ID = '{requestID}'". The fix is to let both take params object[] values and bind them as @p0, @p1, ... with command.Parameters.AddWithValue. The names are positional, so the helper needs no name list and a doc comment can state the rule. With params, existing calls that pass no values compile and behave as before.

Table names cannot be parameters, so FROM clauses built from table.FullName stay concatenated. Only values such as tbl_name = @p0 move to parameters. Then I update the interpolated call sites in the lab services and model tests. The test to pin down is a lookup by a generated ID through @p0 that returns the expected row, like the request status check.